The UI helper's brush-parsing call is being renamed across the editor, and the text-brush code in LauncherEditor still uses the old name. It needs to follow the rename so the project builds. Text colours and gradients must keep rendering exactly as they do today, with the same fallbacks.

CreateTextBrush builds its base brush from data.Foreground, defaulting to "#FFFFFF" with White as the fallback. When gradient text is on, it also parses TextGradientColor, defaulting to "#00D9FF" with DeepSkyBlue as the fallback. If either result is not a SolidColorBrush, it returns the base brush instead of a gradient. Both parses go through UiFactory.BrushFromHex. Other call sites, such as the button shape factory and the text motion colour conversion, are moving to UiFactory.TryParseBrush with the same arguments. I assume the new name takes the same (string, fallback brush) signature, because those callers pass the same arguments.

So I change only the method name at both call sites here. The default strings, the fallback brushes and the "is not SolidColorBrush" guard stay as they are. That keeps behaviour the same. A test should check three things: a valid hex gives a solid brush, an unparseable foreground gives White, and gradient mode with a bad gradient colour falls back to the base brush. I still need to search the project for any remaining BrushFromHex callers.